Putting assured delivery on a service that exposes one contract on two endpoints (for example two queues) stops the host from opening. A service should be able to listen on several queues for the same contract with assured delivery, and messages sent to any of those queues should be answered.

The service-level AssuredDeliveryAttribute walks the endpoints and, for each operation of each endpoint's contract, adds a new AssuredDeliveryAttribute to operation.Behaviors with no check. When two endpoints share a contract, they probably share the same ContractDescription and its OperationDescriptions. The second pass then adds a second attribute of the same type to a keyed-by-type behaviours collection, which most likely throws, so Open fails. I could track which contracts have been visited, but checking operation.Behaviors.Find<AssuredDeliveryAttribute>() before adding is simpler. It also leaves alone an operation that already carries the attribute, rather than failing on it.

One attribute per operation still has to reach every endpoint. Each endpoint has its own DispatchOperation, so ApplyDispatchBehavior should run once per dispatcher and install a wrapping invoker on each. I still need to confirm that nothing gets wrapped twice. The test hosts SampleService with IEchoContract on Q.ECHO and Q.ECHO.CONFIG and adds the behaviour. It then opens the host and sends to the second address, expecting "echo assured", which shows that the non-first endpoint is dispatched too.